The ship view settings parser maps every ship entry in the sea-combat config, but the resulting list is never stored or returned, so it is lost when parsing ends. The parsed ship view definitions should end up in the parser context as settings so the game can use them.

Right now the parser's Map loop builds each ShipViewDefinition with shipViewDefinitionMapper, adds it to the local shipsViewDefinitions list, and yields once per entry. When the loop finishes the method simply ends. The existing comment says it: the list is lost. That matches the other settings parsers I'm changing, where the result was dropped, pushed onto the context, or written into context.definitions. I'm bringing all of them onto one convention, assigning a typed settings object to context.Settings. Here that means wrapping the list in a ShipViewSettings from Calnorex.Game.Settings.Ships and assigning it after the loop.

I keep the per-entry yield. The list keeps config order and keeps duplicates, since nothing keys it. If config.Ships is empty, the settings still get set, with an empty list. The ShipViewSettings type and how consumers read context.Settings still need checking. A test should parse a small config and assert that context.Settings is a ShipViewSettings holding the mapped definitions in order.